The performance-counter tests assume the Windows "Memory" category and its "Available MBytes" counter. Under Mono those do not exist, so the probe tests cannot read a live counter there. The suite should run on Mono, which provides "Mono Memory" / "Available Physical Memory".

Today the configuration test checks that the perf counter status probe in the endpoint config comes out with Category "Memory" and Counter "Available MBytes" and an empty Instance. The management test's probe uses the same pair. PerfCounterProbe.TakeMeasurement opens a read-only PerformanceCounter from Category, Counter and Instance and calls NextValue. On Mono that category is not available, so any test that takes a real reading fails. The in-file comment already says the test needs the Memory category to be available and readable.

Mono's counter provider exposes "Mono Memory" with "Available Physical Memory", so I am switching both tests to that pair rather than stubbing the counter. That way the tests still read a real value. The test config file that feeds StatusProbes[1] probably needs the same category and counter, or the Is.EqualTo assertions will fail. The comment about a live Windows counter also needs a look. The assertion that Instance stays empty does not change.